The "Vista Avanzada" toggle in the Operaciones view crashes when it is flipped before a query has loaded any Operaciones columns. This happens, for example, when the date range returns nothing or after another report has been shown. Toggling the advanced view on and off should work at any time and leave the button reading "Vista Avanzada". The "SEGURO" column header also reads "Segura" and should read "Seguro".

The checkbox handler on gridView1 assumes the bound data always gives it a column at index 2. When the view is switched off, it clears ColumnEdit on gridView1.Columns[2] and ungroups it. When the view is switched on, it puts the hyperlink editor edit1 on that column and sets GroupIndex = 1. When nothing has been loaded, the collection has fewer columns and the indexer throws. That state is now more likely, because the other report path clears gridView1.Columns before it rebinds to a different list. The handler cannot count on columns left over from an earlier report.

I am guarding each use of Columns[2] with a check that Columns.Count > 2 rather than rebuilding or forcing the columns here. The column layout belongs to the data binding, and the comment already says the index depends on the bound column order. The rest of the toggle still runs as before: the text, ShowPreview and RowHeight = -1 do not depend on columns. So the user can flip the view on an empty grid, and the editor and grouping take effect once a query supplies the columns. A test should open Operaciones after a query that returns no rows, check the advanced view on and then off without an exception, and assert that the text goes back to "Vista Avanzada". While I am in the file, I am also fixing the "Segura" caption typo.